In `getlib`, the loop variable that holds each full library path is called `tmp`. That name hides what it holds, so the substring logic that cuts the last path segment is harder to read than it needs to be. The variable should be renamed to say what it is, with no change in behaviour.

`getlib` asks the application for the first library name for `libType`. It then calls `GetNextLibraryName` until it gets back an empty string. For each entry it appends "/" plus the part after the last backslash. The search starts at the second-to-last character, so a trailing backslash is skipped and the name is kept whole if there is none. All of that runs on a variable named `tmp`. The only hint of what it holds is the comment, which says these are full paths like "C:\Libs\Parts\".

I'll rename it to `libraryPath` at the declaration, the first call, the loop header, and the substring expression. I'm keeping it as a rename only. I won't pull the segment logic into a helper or change the empty-string loop condition, because either would risk changing behaviour. A test should confirm the output string is the same as before for paths with and without a trailing backslash and for names with no backslash.